The project does not build: IBlockContextGroup, IReferenceWiringContext and IArrayReferenceGlobalFProgramContext are each declared in more than one file of the same namespace. Each should compile as one interface holding all members from every file, so the split layout can stay.

This file declares IBlockContextGroup, with LastItem and IGlobalContextGroup as its base. It also declares IReferenceWiringContext, with IsFirstWiring, CallerEvtalinble and CalledEvtalinble, and IArrayReferenceGlobalFProgramContext, with ArrayElementCount and CallEvtalinble. Other files in the same namespace declare the same three names, also as plain internal interfaces. They add members such as ReferenceValueSource and ReferenceValueDestination, plus the block and the accessed array with its record group. C# treats these as duplicate type definitions. I could fold every member into one file, but the other files carry their own documentation and grouping. Marking every declaration partial keeps each member where it is, so I am making that change here and in those files.

Partial declarations merge their base lists. IBlockContextGroup will therefore extend both IGlobalContextGroup and IEnumerable<IGlobalContextGroup>. I still need to check that its implementers satisfy both bases and that no member names collide across the parts. Every part keeps the same internal accessibility. A test should confirm that the build succeeds and that each interface exposes the combined set of members.